The upgrade panel controller still checks restriction flags by the old per-cause names, which no longer match the current restriction flag set. It needs to read the current categories so that level, predecessor and research restrictions still hide the upgrade buttons and price and show the level object.

Today the controller builds three booleans from `flags`. `levelRestricted` is set if HeadquartersLevel or PlayerLevel is set, `topLevel` if OpenCell is set, and `research` if AcademyLevel is set. Any one of them makes `restricted` true. Related code is moving away from wrapping calls in `ExecuteAndSendBatch` and now takes the `SendBatchTask` straight from the command. So the shared logic layer has probably been updated, and `RestrictionFlags` now groups causes into broader limits. I map each check onto the matching grouped flag: LEVEL_LIMIT, PREDECESSOR_LIMIT and RESEARCH_LIMIT. I keep the `> 0` mask test and the `restricted` combination as they are.

I still need to confirm that LEVEL_LIMIT covers both the headquarters and player level cases that were OR'd together before. I also need to confirm that PREDECESSOR_LIMIT really means what `topLevel` was meant to catch. Other places that test the old flag names will need the same update. A test should set each grouped flag alone and check that the matching boolean and `restricted` turn true. It should also check that empty flags leave the buttons and price visible.